Two theories in the visibility process tests, Start_StatusOfTheDay and Start_NightPairClosesWithinVisibilityHours, take their expected pair text in a parameter called `pairs`. That name clashes with the class's `Pairs()` helper, which returns the actual pairs. To get the actual value, the assertions have to write `Me.Pairs()`, so expected and actual look almost the same. I want these tests to read clearly, with the expected value plainly named as the expectation and the actual value fetched in the usual way. Test behaviour and inline data stay the same. This is small tidying as part of cleaning up the test suite.

Visual Basic identifiers are case-insensitive, so inside these two methods the parameter `pairs` hides the `Pairs` helper. A bare `Pairs()` would resolve to the string parameter, not the method. That is why both assertions currently compare `pairs` against `Me.Pairs()`. The code works, but the reader has to stop and notice that the lower-case name is the expected value and the `Me.`-qualified one is the actual pair list read back from the database. It also invites a mistake: someone who drops the `Me.` ends up comparing the parameter with itself, or with a call on a string.

There are two ways to remove the clash. I could rename the helper, but it is probably used by many other tests in the class, so that ripples outward for no gain. Renaming the parameter keeps the fix local to the two methods. I will call it `expectedPairs`. That sits naturally next to the existing `expected` parameter in Start_StatusOfTheDay, and it makes the assertion read as expected-then-actual, matching xUnit's `Assert.Equal(expected, actual)` order. Once the name no longer collides, the call becomes a plain `Pairs()` and the `Me.` qualifier goes away.

Theory data binds by position, not name, so the InlineData rows need no change, and the Arrange, seeding and Start calls are untouched. I should still check the rest of the file for any other parameter that shadows a helper the same way, and fix it in the same style if there is one. There is no new behaviour to test. What matters is that every existing data row of both theories still passes unchanged, which shows the assertions still compare the expected text with the freshly read pairs.